When several text components' paragraph settings are combined into one merged Paragraph, the merged result loses the font size information. Its max font size comes out wrong, probably zero, because the per-text paragraphs contain no characters. The merged paragraph should report the largest font size among its parts, so layout that depends on it behaves correctly.

Right now the method builds a Paragraph for each entry in listParagraphfoArray through CompareParagraphParam, gathers them in paragraphList, and returns whatever the list overload of CompareParagraphParam produces. That merge probably derives paragraphExtend.maxFontSize from the characters it holds. These intermediate paragraphs have none, so the value the individual paragraphs already carry gets thrown away. Rewriting the merge overload is an option, but it likely serves other callers that do have characters, so I would rather keep it as is. Instead, after merging, I take the maximum maxFontSize across paragraphList and write it onto the merged result.

Some entries may have a null paragraphExtend, so I skip those. If nothing yields a nonzero size, I leave the merged value alone rather than overwriting it with zero. I assume mergedParagraph.paragraphExtend is non-null whenever a size was found, and I still need to check that. A test should merge paragraphs with different sizes and assert the largest one wins. It should also check that null extends don't throw.